The test helper that builds a client synchronization factory gives each call a fresh, empty environment store, so a device forgets its synchronization state between rounds. Tests also cannot supply a handler to observe server synchronization errors. Multi-round and error-path sync tests need both.

Today the test helper `Factory(FakeDevice)` wraps a brand-new `NewDocumentDatabase()` temp file in a new `TimelineEnvironmentDatabase` on every call. Any test that builds the factory more than once for the same `FakeDevice` therefore starts each round with an empty environment store. A second sync round does not behave like the same device coming back. I want the environment store to belong to the device instead, so `FakeDevice` holds one `Environments` instance and the helper passes `device.Environments`. The device already serves as timeline service, cache, device info and settings, so this fits. Creating a single database up front inside the helper would not work, because the helper is static and shared across devices.

The helper also needs to accept a server synchronization error handler. I'll forward an optional `errorHandler` that defaults to null, so existing callers stay unchanged. I still need to check that the factory accepts null there. Tests should pin down that state persists across two syncs with the same device, and that a supplied handler is actually invoked on server errors.